The backoffice application breaks at startup under Mono. The config policy sets the calendar on the current thread's culture. Windows hands the thread a writable culture, but Mono hands it a read-only one, so setting the calendar fails there. The app should start and behave the same on Mono as on Windows.

Today the Main entry point enables visual styles, turns off compatible text rendering, enables form skins and then sets PxShare.IsBackApplication. It never touches the thread's cultures. Later, probably when the config policy applies its calendar setting, code writes to the Calendar of CultureInfo.CurrentCulture. On Windows that object is writable. On Mono it is the shared read-only instance, so the write probably throws InvalidOperationException.

I don't want to guard each place that sets the calendar. The simplest fix is to clone CurrentCulture and CurrentUICulture once, early in Main, and assign the clones back to Thread.CurrentThread. A clone is always writable, so later code works on both runtimes. This must run before SkinManager and any config loading. It only covers the main thread. Worker threads that read the culture may need a look, or the same treatment through CultureInfo.DefaultThreadCurrentCulture. A test should check that after startup CurrentCulture.IsReadOnly is false and that the configured calendar takes effect.